The safe-zone padding update in the dock layout code uses local variables with a stray "2" suffix (sepStackV2, leadHasSep2, topPadForSep2). The names read like leftover copies and make the block harder to follow. They should get plain names, and behaviour should stay exactly the same.

When `_gridSafePad` exists, the safe-zone block works out the full vertical size of a separator: `SeparatorMarginTop` plus `GetSeparatorHeight()` plus `SeparatorMarginBottom`. It then checks whether any separator sits at `RowIndex` 0. If one does, it takes that size off `_safePadY` for the top padding, clamped at zero with `Math.Max`. The bottom padding is `_safePadY` plus `OvershootExtraHeightCfg`. The "2" suffix probably kept these names from clashing with similar variables elsewhere in the method. Inside this block they only add noise. I want to drop the suffix without touching the arithmetic.

Before renaming, I need to make sure `sepStackV`, `leadHasSep` and `topPadForSep` are not already declared earlier in the same method. C# rejects a local in a nested block that shadows an enclosing local of the same name. The compiler will catch that, so a build is the real check. This is a pure rename, so any existing layout tests for the top and bottom padding, with and without a separator at row 0, should pass unchanged.